The SSH packet classes in the jalleza namespace have unclear names like wjedb, ehtbi, pjrnx and onwck. Reading the key-exchange and global-request code means decoding these names. The classes should have descriptive names that say which SSH message each represents, with no change in behaviour.

The class in this file models SSH_MSG_KEX_DH_GEX_GROUP. It keeps a prime and a generator, takes its packet type from the caller, and has two constructors: one builds it from P and G, the other parses it from an fqejj reader. Its name, wjedb, and its base, ehtbi, tell a reader nothing. The base always writes the type byte before the body. I'm renaming the class and its constructors to KexDhGexGroupPacket, and the base to SshPacket. I'm staying with the PascalCase ...Packet naming that KexGssHostKeyPacket already uses. I'm not touching the fields, the constructor signatures, or the fpsfw and fqejj types, so nothing the class does changes.

Renaming ehtbi means every subclass has to change together with it. That includes the request, exchange, GSS, global-request and request-success/failure packets, plus scqzy, hpodb and kpikj, which only get the new base name for now. Every place that constructs or casts to wjedb or the other renamed types also needs updating. I'll rely on a full build to catch them rather than trust my memory. No test can see behaviour change here, but the existing packet round-trip tests should still pass unchanged.